The upload page misbehaves in three ways. Opening a second MainPage, or reloading one, shares a single uploader and file list with every other page, so selections and state leak between pages. The progress bar overshoots during an upload because each progress event adds to its value rather than reporting where it stands. Removing several selected files from the list can skip some of them. Each page should own its upload state, show accurate progress, and remove exactly the files the user selected.

The uploader field, ruAttachments, is declared static, so every MainPage instance works on one RadUpload and one Items collection. Its doc comment even says this outright. A second page therefore sees and changes the first page's items. I make the field an instance member and reword the comment to say each page has its own uploader. The note about detaching handlers on Unloaded still holds, because repeated loads of the same page would still stack handlers. The comment in the removal loop that calls the collection "shared" needs the same rewording. The progress handler does `pb.Value += CurrentSession.CurrentFileProgress`. That progress value looks like the file's current position, not the change since the last event, so adding it over and over inflates the bar, and the Math.Max and Math.Min clamp on the percentage only hides the error. Assigning the value directly fixes that.

In the delete path, the inner loop walks ruAttachments.Items forward by index and calls Items.Remove(item) while inside it. After a removal the next element slides into slot j and is never checked. Walking j downward from Count - 1 to 0 avoids that without making a copy. Tests should pin down three things: two pages keep separate Items, the bar tracks the reported progress without overshooting, and removing adjacent matching entries clears all of them.